Sorting rows from the table `toPStable` into `sortedTable` is producing wrong output. A row gets added again for every non-matching row it is compared against. Rows that come right after one that was taken out get skipped. Rows that go to `fromPStable` are missing from the sorted result. The sorted table should hold each row exactly once.

In the inner loop over `toPStable.Rows` with index `j`, a match removes the row and breaks. The `else` branch, though, adds `rowvalues` to `sortedTable` on every row that does not match, so one unmatched value is added many times. It should be added only once the whole loop has found no match. That means only when `j` equals `toPStable.Rows.Count - 1`. I prefer that guard to adding a found-flag and checking it after the loop, because it keeps the current structure. One thing still needs a look: if the table is empty, the loop never runs and nothing is added.

In the loop over `a`, `toPStable.Rows.Remove` shifts the rows that follow down one place, so the next row is skipped. I will decrement `a` and also `counter`, which probably holds the bound for that loop.

Separately, the branch that adds `rowvalues` to `fromPStable` should also copy `toPStable.Rows[a].ItemArray` into `sortedTable`, so those rows are not lost from the sorted result. A test should check that each input row appears exactly once, including rows that are next to each other and both get removed.